The date/time formatting helpers in DrareTra.Helpers are all misspelled. They are named GetFromat, GetFromat_d, GetFromat_D, and so on through GetFromat_yyyyMMddHHmmssffff, when they should be "GetFormat". The typo makes the methods hard to find with autocomplete or search, and it looks sloppy in a public helper API. Callers need to reach these helpers as GetFormat, GetFormat_d, GetFormat_D, …, GetFormat_yyyyMMddHHmmssffff. Each method should keep exactly the same behaviour and output, and every existing call site in the solution should keep compiling.

The helper class holds a run of public static methods that each return the current date and time as a string in one fixed pattern. There is a general one, then one per standard .NET format specifier (d, D, f, F, g, G, M, R, s, t, T, u, U, Y), and one for the custom pattern yyyyMMddHHmmssffff. Each method body is wrapped in a try block, and each has an XML doc comment in Chinese giving a sample of its output. Every one of these methods carries the prefix "GetFromat", which swaps the "o" and the "r" of "Format".

The fix is a plain rename of the prefix to "GetFormat" on all sixteen methods: GetFromat and the fifteen suffixed variants. The suffixes stay exactly as they are, including the case distinctions such as _d against _D and _f against _F. C# is case-sensitive, so those pairs are distinct methods by name. Collapsing or changing any suffix would break the mapping to format specifiers. The bodies, try blocks and doc comments stay untouched, so the strings returned do not change.

I considered keeping the old names as forwarding methods marked [Obsolete], so nothing outside the solution breaks. That would double the surface of an already long list of near-identical methods. The helpers are probably consumed only inside this project, so I prefer a clean rename and updating the callers directly. If it turns out an external assembly binds to these names, obsolete shims could be added then.

The real work is outside this class. Every call site that uses GetFromat* has to be updated in the same change, or the build breaks. I still need to search the whole solution, including any views, Razor pages or string-based reflection lookups, for "GetFromat". A reflection or dynamic call would not fail at compile time and would only surface at runtime, so a text search matters more here than the compiler. I should also check whether other helpers in the same file or in other files carry the same "Fromat" misspelling, for example overloads taking a DateTime parameter. Leaving a mix of spellings would defeat the purpose.

Some of the doc comments are themselves a bit off. For example, the "t" comment shows a full ISO timestamp with milliseconds rather than a short time, and "U" shows a 3 o'clock hour that looks like a UTC shift. Correcting those is separate from the rename, so I am leaving behaviour and comments as they are to keep this change reviewable as purely mechanical.

For testing, the useful check is that each renamed method exists and still produces output in its documented shape. A small test can call GetFormat_s and assert it parses with the "s" pattern. It can call GetFormat_yyyyMMddHHmmssffff and assert an 18-digit string, and call GetFormat_d and GetFormat_D and assert they differ. Beyond that, a clean compile of the whole solution plus a search showing no remaining "GetFromat" text confirms the rename is complete.